When a communicator is created or destroyed, the connection monitor notifies subscribers with delegate BeginInvoke. That asynchronous delegate call is unsupported on .NET Core and newer runtimes, so notification throws there. The events should still fire without blocking the caller on every supported runtime.

Today, when ConnectionMonitor.CommunicatorCreated or CommunicatorDestroyed is non-null, the code calls BeginInvoke on the delegate with the communicator and null callback and state. On modern .NET, delegate BeginInvoke throws PlatformNotSupportedException, so the notification fails. The fix is to queue the invocation on the thread pool through Task.Run, which keeps the fire-and-forget behaviour the comments describe. I copy the delegate and the argument into locals first, so the lambda sees the values present at call time even if the static event field changes before the task runs. For the destroyed event, serverCon can be null when no connection with the client's ID was found, and it is still passed through as null.

The same replacement already appears in the HTTP connection state handlers, the lobby timeout tasks and the game connection setup, which now use Task.Run. A test should check that subscribers are still called with the right argument, including null for destroy, and that the caller returns without waiting on them.